The process aging report loops forever if the time drill-down frequency does not move a date forward, for example an unsupported or zero-length frequency. The request should fail quickly with a clear argument error about the frequency, rather than hanging the worker.

The bucket loop starts at `from.IntervalStart(frequency, parameters.Calendar)` and advances with `start.AddInterval(frequency, 1)` until `start < to` no longer holds. That is the only exit. If `AddInterval` returns the same date for some frequency, or an earlier one, the loop never ends and keeps adding items to `result`. I will compute the next start once per iteration and store it in `next`. I will throw an `ArgumentException` on `parameters` when `next <= start`. The bucket end then becomes `Comparers.Min(next, to)`, which also saves a second `AddInterval` call.

I check inside the loop rather than once up front. A single probe before the loop could pass and still miss a frequency that stalls at a later date, such as near a calendar edge. A test should give a frequency whose `AddInterval` does not advance and assert the exception. It should also confirm that normal frequencies produce the same buckets and end points as before.